The CENED+ import still records window shading contributions (external obstructions, horizontal overhangs and vertical fins) using the structure and shading-type values of the old solar-contribution model. That model has been reworked, so this import no longer matches what the rest of the program expects. The module should no longer be out of step with the archive classes, and the imported shading records should carry the same window structure type and shading kinds that the program itself assigns. Otherwise imported projects may not compile into the build or may show shading that the calculation and editors do not recognise.

In both blocks of this module that build shading records for a window, the code fills a fresh apporto with the locale, structure and crono identifiers. It then sets TipoStruttura from clApportoSolare.e_STRUTTURA_APPORTO.Serramento and tipoApporto from one of three members of clApportoSolare.e_TIPOAPPORTO: Ostruzione, Aggetto or AggettoVerticale. After that it gives a fixed Italian description, copies GUIDApporti and writes the record to the report database named from folderTemp. The same pattern appears three times in each block, so six assignments pairs need attention.

The problem is that these enum references belong to the old shape of the solar-contribution model. The structure kind of an apporto now appears to be expressed with the project-wide clProprietaProgetto.E_TIPO_STRUTTURA, where a window is FINESTRA. The shading kinds also appear to have been renamed and made more specific, with OSTRUZIONE_ESTERNA, AGGETTO_ORIZZONTALE and AGGETTO_VERTICALE_SINISTRO. I still need to confirm in the archive classes that the old members are really gone or obsolete and not just aliases. Either way, this importer has to speak the same vocabulary as the code that later reads these records back.

I want the smallest fix: change only the two enum values in each of the six places and leave everything else alone. That includes the descriptions "Ostruzione", "Aggetto orizzontale" and "Aggetto verticale", the GUIDApporti copy and the writeOnDB call with Nothing and the folderTemp database name. I considered adding a local helper that maps a CENED shading kind to the new enum, because the six blocks are near copies. But that would reshape the module for no functional gain, and a plain value swap is easier to review against the model change.

The vertical fin mapping needs care. The new enum distinguishes a left vertical overhang, and the old single AggettoVerticale has no side. I map it to AGGETTO_VERTICALE_SINISTRO because that keeps the current one-record-per-fin behaviour. It is unclear whether the CENED source carries separate left and right fin data that should produce a right-side record too. The description stays "Aggetto verticale", so I should check whether the editors rely on tipoApporto alone to show the side. I also need to check whether FINESTRA is the right structure kind for every element these blocks handle, or whether some are doors or other openings.

Other places probably still use the old enum members. These could be the readers of the report database, any other importer, or code that converts apporti into calculation inputs. A project-wide search for e_STRUTTURA_APPORTO and the old e_TIPOAPPORTO names should find them. If the enums are stored as integers, records written by older builds may hold values that now mean something else. I need to check whether the stored numbers changed and whether existing databases need a conversion step.

A test should import a CENED+ file that has an obstruction, a horizontal overhang and a vertical fin on a window. It should then read the written apporti back from the report database. It should check that each record has TipoStruttura equal to FINESTRA and the expected tipoApporto: OSTRUZIONE_ESTERNA, AGGETTO_ORIZZONTALE or AGGETTO_VERTICALE_SINISTRO. It should also check that IDLocale, IDStruttura, Crono and GUIDApporti match the source element. The same check belongs on the second import block so that both paths stay consistent.